Anyone implementing IFluentFillerConfiguration today has to write the plugin-based overloads of RandomizerForType and RandomizerForProperty, and the single-argument ListItemCount, by hand, even though each is just a thin convenience over another member. A new filler implementation has to carry that boilerplate and can quietly get it wrong. I want implementers to supply only the core members and get those convenience overloads with consistent behaviour automatically, while callers keep using exactly the same fluent calls.

Right now every member of IFluentFillerConfiguration is abstract, so each implementation has to provide all of them. Several are pure conveniences. The overloads taking an IRandomizerPlugin only adapt the plugin to the Func-based overloads. ListItemCount(maxCount) is the two-argument form with a minimum of 1, the same relationship Filler already spells out for DictionaryItemCount. Filler wants to implement just the Func-based randomizers and ListItemCount(min, max). It should not have to repeat these adapters.

I'll give these members default bodies on the interface. The plugin versions pass randomizerPlugin.GetValue as a method group to the Func overloads, and the property version forwards property and additionalProperties unchanged. ListItemCount(maxCount) calls ListItemCount(1, maxCount). I prefer this to extension methods because the members stay on the interface: any existing implementer with its own versions still compiles and still overrides them. An abstract base class would force an inheritance chain. One catch is that a default member can only be called through an interface-typed reference, not through a variable typed as Filler. Fluent chains start from Setup(), which returns the interface, so that should be fine. The project also needs a language version and target that support default interface members, which I still need to check.

Tests should show that a plugin registered through Setup().RandomizerForType or RandomizerForProperty yields the plugin's values when filling, including for every additional selector. They should also show that ListItemCount(n) reaches the two-argument form with a minimum of 1. Filler's ListItemCount(min, max) currently throws NotSupportedException, so for Filler that test can only check that the one-argument form throws the same way.